The audio volume tests point PlayerPrefs at a fresh temporary file themselves before building the manager. They should prepare player preferences the way the game does on a first start, so the tests cover the real setup path and stay independent of how preferences are stored.

Today, PositionSetsTheVolumeOnItsLogScaleAndIsClamped and TheSavedPositionIsReadBackAndClamped each set PlayerPrefs.path to Path.GetTempFileName() before calling NewManager(500). That ties the tests to the internal detail that preferences live at a file path. It also skips whatever initialisation the game does when a player first launches. Player.FirstStart() is probably the routine that sets up a clean preferences state. Calling it instead makes the tests start from the same state a new player would. I still need to confirm that it really gives each test a fresh, empty store.

Once both tests call Player.FirstStart(), nothing in the file uses System.IO, so the using directive should go. The assertions stay as they are. With 500 the position must read back as 500 and the volume must be about 0.0905 to three places. The saved position of 250 must still round-trip through SavePrefs. If FirstStart writes a default volume into preferences, the read-back test could change, so that is worth a check.